The parameters wrapper can only be loaded from a file when the caller already knows the entry count, or created empty. Callers building a slab placement from parts need to create one with top elevation, offset and direction, plus its outline line count and member placement numbers.

Today the wrapper has a loading constructor taking data, a start position and a count, and a parameterless one that passes null, 0, 0 to it. Code that builds records from parts, like the wrapper that now carries Id, StdLayerNum, SlabSectionNum and Position, has nowhere to put placement values. I'll add a loading constructor that takes only data and start position and hands them to the base, which probably reads the count from the list itself; that base constructor still needs a look. I'll also add a creation constructor taking elevation, offset and direction.

The three values are get-only, set only through that constructor. So a wrapper loaded from file leaves them at zero, and callers must not read them there. LineNum is settable. Nums starts as an empty list, so it is never null. A test should check that the values read back, that the parameterless form gives LineNum 0 and an empty Nums, and that loading without a count matches loading with the explicit count.